The Averager class in Quavoria.UP.Base.Models.ResultDatabase is hard to read because of its internal naming. The field that holds the weight on the previous average, which is what the public Alpha property returns, is called m_a1. It sits next to m_a, the weight on the new sample, and the two are easy to confuse. A local in the weight calculation is called just num. Please rename these so the names match what they mean and tie back to Alpha. The averaging results and the public surface must stay exactly as they are. This is a readability cleanup only.

Averager keeps two float weights. The first is m_a1, the factor applied to the previous average. The second is m_a, the factor applied to the new sample, which is always set to one minus m_a1. The recursion in the update step is m_aver = m_a1 * m_aver + m_a * x. The constructor seeds m_a1 from m_expTimeConstant, which is exp(-1/timeConstant). The two factor routines recompute it as f. One of them uses a local named num to hold Math.Exp(-exponent) before plugging it into 1 / (1 + (1 - expTimeConstant) / (expTimeConstant - num)). The public Alpha property already exposes m_a1, so the field's name is the odd one out. Someone reading m_a and m_a1 side by side can easily swap them.

I'll rename m_a1 to m_alpha everywhere it appears: the field declaration, both factor routines, the constructor, the Alpha getter and the update expression. I'll also rename num to expExponent, since it holds exp(-exponent). I considered renaming m_a as well, perhaps to something like m_oneMinusAlpha. I'm leaving it alone so the change stays small. Once its partner is called alpha, its role as the complement is clear enough.

The arithmetic, the float casts and the order of operations stay identical, so numerical output cannot change. The Alpha property keeps its name, so callers are unaffected. Because m_alpha and m_a1 are private, nothing outside the class should refer to them. A quick search of the project for m_a1 is still worth doing in case of reflection or serialization by field name. Existing tests of the averager, if any, should pass unchanged. A useful test would feed a fixed sequence through the averager and check the outputs and the Alpha value, both before and after the run-in count reaches the time constant.